Uploading a stream whose length is unknown takes two routes today: part of it is read into memory to decide between a plain upload and a spooled one, and only a larger body goes to a temporary file. This is hard to follow, and the size decision duplicates what the length-aware upload already does. Any body of unknown length should simply be spooled, so its total is known, then uploaded like any other. A source that ends early should fail with a clear error about the short upload, and no other network call should happen at that point.

When `length` is null, the code copies up to `SimpleUploadLimit + 1` bytes into a `MemoryStream` with `CopyUpToAsync`. If that head fits, it uploads it directly. Otherwise it writes the head and then the rest of `content` into a delete-on-close temp file and calls `UploadAsync` with `spool.Length`. That final call already receives a known length, so the size decision probably happens there as well. Doing it here first only adds a memory buffer, a second branch and a helper. I will spool every unknown-length body straight to the temp file and let the length-aware `UploadAsync` choose. Once nothing else calls `CopyUpToAsync`, I delete it. A small body now goes through a temp file, which costs a little I/O but behaves the same. An empty stream gives a zero-length spool, and that case needs checking in the length-aware path.

In the chunk loop, when a read returns nothing before `total` bytes are sent, the code sends a DELETE to `uploadUrl` with `CancellationToken.None` and then throws the `IOException`. If that DELETE fails on the network, its exception replaces the one that describes the real problem. It also makes an uncancellable call in the middle of the error path. I will throw the `IOException` directly. Whether the abandoned session should still be cleaned up, for example by a caller or a wider catch, still needs a look.

Tests should check three things. An unknown-length small stream and an unknown-length large stream should each upload with the correct total. A source that ends early should raise an `IOException` whose message gives `sent` and `total`. That path should make no DELETE request.